The sync API's nullability annotations do not match how it behaves. Fetching prefs says it can return null, yet a missing record is reported as a NotFound error. Parsing a sync state refuses null input, although stored values may be missing. Callers get misleading warnings or miss real null checks. I want the annotations to match the real behaviour.

Today `ISyncApi.GetPrefsAsync` is declared as returning `Task<PrefsRecord?>`. Its default body throws `ApiException(ApiErrorKind.NotFound, 404)`, so "no prefs" is signalled by an exception and never by null. The nullable return only makes callers add dead null checks. Meanwhile the data that really can be absent is the `Prefs` string inside the record, and `ServerRecord.Meta` is in the same position. So I am moving the `?` from the record to those fields, where it belongs, and making the method return a non-null `PrefsRecord`. Every implementation of the interface and every caller that tested for null probably needs a look. Callers should rely on catching NotFound and handle a null `Prefs` value instead.

`SyncStateText.Parse` is documented to treat any string other than the four non-synced names as Synced. Raw state text read from storage or the wire may be null, so the parameter becomes `string?`. A null input then probably falls to the default arm and gives Synced, with no `?? ""` needed at call sites. Tests should pin down that `Parse(null)` and `Parse("x")` both give Synced, and that the default `GetPrefsAsync` still throws NotFound with 404.